Firing again too soon does not restart the return to idle for every weapon. When a second shot comes before the first shot's clip ends, the idle animation from the first shot can still start part-way through the second shot and cut it off. Every shot should put off the return to idle until the latest shot's clip has finished, as it already does for the normal idle.

Each of Fire, Fire2, Fire3 and Fire4 calls CancelInvoke("idle") before rewinding and playing its shoot clip. The comment explains the intent: each shot cancels the earlier pending idle, so rapid fire returns to idle only when the last shot's clip ends. But the class also has a second delayed return, invoked by the name "idleCrowbar", and no fire method cancels it. It is probably scheduled after shots in some weapon mode. If so, a pending idleCrowbar from an earlier shot still runs on time and switches the animation back to idle over the newer shot.

The simplest fix is to cancel "idleCrowbar" next to "idle" in all four fire methods. I could call CancelInvoke() with no arguments, but that would also drop any other invokes on this behaviour that have nothing to do with returning to idle, so I keep the cancels named. It is worth checking where idleCrowbar is scheduled, to be sure no other path still leaves a stale one behind. The test should fire Fire3, advance half a second, and fire again. After 0.75 s more, Fire3A must still be playing. After another 0.25 s, the state should be IdleFire.